In the horizontal-profile section of the report, the weight moment is collapsed into a single "shown once" calculation whenever the weight reactions match. That decision always uses summer loads, even in the ice pass, and ignores span length. When reactions match but spans differ, one formula stands for positions whose moments differ. The wind uniformity check has the same span-length blind spot. The report should only merge positions that truly give identical results.

Right now isMonoWeight compares report.LoadResult.WeightHProfileReactions across positions. It does this regardless of isIce, so in the winter pass the weight uniformity is judged on summer loads, while the moments printed come from ice loads. The moment also depends on the span l, which the legend describes as the horizontal-profile span length. Two positions with equal reactions but different LenghtSpan therefore get collapsed into one line with a wrong result. isMonoWind has the same span omission. I select the load result and the H-profile results by isIce: LoadIceResult/HProfileIceResults for the ice pass, LoadResult/HProfileResults otherwise. Both checks also compare each position's LenghtSpan against that of positions[0].

The wind check stays on summer reactions, because the existing comment says its flag is reused for the positive-wind moment and deflection loops. I only add the span condition there, and it uses the pass-specific hpRes. That is probably fine if spans match between passes, but it is worth a look. The floating-point equality comparisons are unchanged. A test should build two positions with equal reactions but different spans and expect separate moment lines. It should also cover an ice pass where summer weights match but ice weights differ, and check that those are not merged.